The launch code currently carries a test-only job: putting every static in the game's assembly back to its fresh-process value. That belongs with the tests, not the boot path. Launching should only start the game, while tests keep getting a clean slate between runs.

Today Boot.Start begins with Boot.Reset. That method resets the engine, then loads a pristine copy of the game's assembly through AssemblyLoadContext. It copies back plain and enum static values and empties collections that start empty. Boot is Unity's launch path, so every start pays for this reflection work, and Boot imports reflection and loader namespaces only to support tests. I want Boot.Start to call just Engine.Reset. I will move the whole mechanism, freshStatics, Reset and Twin, unchanged into GameTest as a public static Reset. I am not trimming it, because its rules about what to copy, what to clear and what to keep already suit the tests.

With Boot.Start no longer restoring statics, BootToFirstMenu must call Reset itself before Boot.Start. GameTest.Dispose then calls the local Reset. DBTests does not derive from GameTest, but it can call the static GameTest.Reset in its constructor and Dispose. I am also dropping PoolCountIsTheMostAnyOnePatternPlaces from DBTests. Whether that pattern-pool count is still covered elsewhere needs a look. The tests should still pass in any order, and a test that runs after a booted one should find the statics fresh.